The sales forecast test that checks the customer's last stock-code row takes a forecast, and that the grand total is the last row, is brittle. It inserts its own stock code and expects that exact code to be the customer's final row, sitting just above the total. When the grid orders the customer's rows differently, or other codes for that customer appear after it, the test fails even though the forecast and total work correctly. The test should find whichever row really is the customer's last one in the grid, enter a forecast there, and check that this stock code is the one saved.

Right now the test takes the ID returned by `ProcurementFixture.Insert` for a new 'Leaf bag' stock code. It looks that row up with `SalesData.FindRow` on column 1 (customer) and column 3 (stock code), then asserts the row sits at `flex.Rows.Count - 2`, directly above the grand total. So the test depends on the grid placing the newly inserted code last among the customer's rows. That ordering is a side effect of how the grid sorts. The test name says the point is "the last stock code's row takes a forecast", not which code ends up last, and the two can differ.

I'll still insert the extra stock code, so the customer has more than one product, but I'll stop keeping its ID. Inside the UI callback I'll scan the non-fixed rows, from `flex.Rows.Fixed` to the end, and pick the last one whose column 1 matches `d.HeadID`, comparing both sides with `CStr` so cell type doesn't matter. I'll read that row's column 3 into a `lastCode` variable declared outside the lambda. I'm not adding a new `FindLastRow` helper on `SalesData` for one use, and an inline LINQ expression is easy to read. The grand-total row should not match, because its column 1 is probably not the customer ID, but that is worth confirming. `.Last` throws if no row matches, which is an acceptable failure here.

The rest stays the same: type 30 into the Prov column for tomorrow, check that the bottom row totals 30, then check through `ForecastLines` that the first saved line has `lastCode` as StockCodeID and 30 as QuantityOrdered. The test now pins down that the customer's final row accepts input, that the total picks it up, and that the save uses the same code. It no longer pins down the exact position `Rows.Count - 2`.